The editor still calls the old BaseGame member names. These are GetAutoReloadedTexture, ShowMouseCursor_MaybeRedundant and UpdateCameraWindow, and some code still uses the EditingMode.TileSelect value. BaseGame and the editing modes now go by plainer names: GetTexture, ShowMouseCursor, UpdatePixelWindow and EditTiles. The editor code needs to follow those names so it builds again. Placeholder-tile detection, the unused-image report and the cursor toggling should work exactly as before.

In this file the unused placeholder image report prints each image with BaseGame.GetAutoReloadedTexture(idx).FileName. The sprite scan checks whether a texture's FilePath contains "Gameobjects" or "Upcoming" using the same accessor. OnOverviewReturn sets BaseGame.ShowMouseCursor_MaybeRedundant to true. Those names are going away on the BaseGame side, so every call site has to move to GetTexture and ShowMouseCursor. The same renames apply in the other editor files: the placeholder tile counting, the placeholder list filter, the tile usage sort and overlay, and the per-tile pink highlight. Map loading also calls UpdateCameraWindow, which becomes UpdatePixelWindow. The draw code compares against EditingMode.TileSelect, which becomes EditTiles.

I'm doing a straight rename instead of adding forwarding aliases on BaseGame. The "_MaybeRedundant" suffix already marks the old property as something to get rid of, and keeping both names would just delay that. I'm assuming GetTexture returns something with the same FilePath and FileName members. One call site casts the result to AutoReloadedAsset, so I still need to check that the cast holds for what GetTexture returns. The string checks stay the same: "Placeholder", "Gameobjects" and "Upcoming". The tileID -1 guards stay the same too. A test should confirm the project compiles, that placeholder tiles are still counted and highlighted, that the unused-image count banner still appears, and that returning from the overview shows the cursor again.